When a player redeems a coupon, the reward gems should not appear in their balance straight away. They should arrive as a mail in the in-game mailbox, and the player claims them there. Only after that claim should the gems show in the top bar and in the player's saved record. Today the coupon test does not follow this path, so the test needs to match the mailbox flow.

Today the coupon test clicks OK on the coupon popup and waits for it to close. It checks that the last popup's subtext is TextData.PopUpText[43], then asserts right away that Harness.Record.GoBell equals gems + 300. With the reward going to the mailbox instead, that direct assertion is no longer true at that point. So I extend the test along the real player path. First I release all popups and click op.m_OutBtn to leave options. Then I open the post screen through TopUiCont.m_pRightUI.m_PostBtn and expect a UI_Post. I wait until get_PostDataList() has exactly one entry, press m_AllPostGetItemBtn, and wait for playerPoint(MoneyType.GoBell) to reach gems + 300. Only then do I keep the existing record check. I use RunUntil with a bound of 300 because the mail list and claim probably update asynchronously.

The test goes on to redeem a second code, "WELCOME2026", so afterward I close the post screen with m_BtnClose and get a fresh reference from Options(). The old op was left when I clicked m_OutBtn. The service-side change that routes coupon rewards to mail lives elsewhere and still needs a look.